Callers of AES256DataEncryption can only change the key by handing over raw key bytes, even though the native class also accepts the key as text with an encoding. Saved keys often exist as Base64 or plain UTF-8 text. The wrapper should let callers pass the key string together with its EncryptionKeyEncoding, so they no longer convert it themselves.

Right now the wrapper has a ChangeKey that forwards a byte array and a ChangeIV that follows the same pattern, but it has no binding for the native ChangeKey overload that takes a string and an EncryptionKeyEncoding. I'm adding a second ChangeKey overload. It marshals the string with ManagedStringToIl2Cpp into the first argument slot and passes a pointer to the enum value in the second, because value types go by address. It then invokes the native method pointer for the string/encoding overload and raises any returned exception. This keeps it in step with the existing bindings, and I'm not doing the decoding on the managed side.

The host that backs these calls needs a definition for that native method. It should decode Base64 or UTF-8 and then defer to the byte-array ChangeKey, so the key bytes and the reset behave the same either way. Tests should pin both encodings. A Base64 string of 32 zero bytes should end up as exactly those bytes in mAesKeyBytes, and a 32-character UTF-8 string should end up as its UTF-8 bytes.